In the projection method of Line3d, the vector from A to B is named `vactor`, which reads like a typo and hides what it is. It should carry a clear name that says it is the line's direction, so the projection code is easier to read and review.

The method builds a vector from A to B and uses it twice. First it checks the vector's length against 1e-20 and returns A when the two points coincide. Then it takes the normalized vector, which is used to project A→p onto the line. The name `vactor` looks like a misspelling of "vector", and it says nothing about the vector's role, even though the comment just above already calls it the direction. I am renaming it to `direction`. That is purely local: a rename of a local variable in one method, with the same comparisons and the same early return. I am not also renaming `norm` or `Ap`, because they are readable enough.

The same kind of cleanup is happening in related geometry code, where unclear locals get descriptive English names. Behaviour must not change. Existing projection tests probably already cover the degenerate case where A equals B and projections outside the segment.